Two failures escape where they should be handled quietly. When the box server goes away during a rescan after a BoxesChanged event, the hardlock manager fails on the scan instead of treating it like a pulled box: no hardlocks, a change reported, and the session closed. In the device parameter dialog, typing "-1" as a binary value throws instead of being rejected as invalid input. Both should behave like ordinary "nothing there" or "not a number" cases.

The rescan in the hardlock manager disposes the current cryptoboxes, then loops over `localCBManager.ScanBoxes() ?? new IBoxHandle[0]`. A null result is covered, but an exception from `ScanBoxes` propagates out of the rescan, so the change notification and closing never happen. I wrap the scan in a try/catch that leaves the handles null, so the existing fallback to an empty array applies and the rest of the path runs as for a pulled box. I'm not moving the catch around the whole loop, because per-box failures already have their own handling inside it. In the test I make the fake's `ScanBoxes` throw `InvalidOperationException` when `boxes` is null, then set `boxes` to null before raising the event. The existing assertions (null reported hardlock, closed session) then pin down that a failed scan ends the same way as an empty one.

For parameter parsing, the catch filter accepts `FormatException`, `OverflowException` and `ArgumentOutOfRangeException`. Converting "-1" in base 2 probably throws a plain `ArgumentException` about the minus sign, which the filter misses. Widening the filter to `ArgumentException` still covers `ArgumentOutOfRangeException`, since it derives from it, and returns null for this case. I add an assertion that `GetValue("-1", Binary)` returns null next to the other invalid inputs.